Updates ship as a zip, and some files in it (such as the adb DLLs) sit in subfolders. Extraction over an existing install must put those files into matching subfolders, creating them if needed. Today only flat top-level files are checked, so a broken update could go unnoticed.

The update test currently builds a zip holding only "a.txt" and "midavik.exe". It calls Zipper.Extract with overwrite on and "midavik.exe" as the file to set aside. It then checks that a.txt is replaced, keep.txt is untouched, and the exe lands as "_midavik.exe" rather than "midavik.exe". Nothing covers an entry with a folder part. In that test, no "adb" folder exists under the target beforehand, so Extract has to create it. I still need to check whether Extract creates parent directories for such entries. If it does not, it needs fixing alongside the test.

I'm extending this test rather than writing a new one. The setup and the call are the same, and running them together also shows that the rename of midavik.exe does not interfere with nested entries. The new assertion expects the content "new adb/AdbWinApi.dll", which probably matches what MakeZip writes for each entry; I'll confirm that. The entry name uses a forward slash, while the path being checked is built with Path.Combine. So the test pins down that the zip separator becomes a real subfolder on disk.